When the Google Calendar timeline editing wizard opens for an existing timeline, it loads the calendar list straight away with the stored key. If that fetch fails, nothing tells the user what went wrong. The failure should surface as the wizard's error, and finishing should not crash on a missing list. A test should cover this.

When the wizard loads for an edited timeline, it awaits UpdateCalendarList directly. An exception from that fetch escapes from the load handler, so nothing lands in Error and the user gets no explanation. CalendarList may also stay null after such a failure. The finishing code calls CalendarList.Where, which would then throw a null reference. I am catching the exception around this one call and assigning it to Error. I am not pushing error handling down into UpdateCalendarList, because its other callers probably rely on it throwing or have their own handling. That still needs a look. I also clear Error when a refresh starts, so a stale failure does not stay on screen after a retry. When picking the checked calendars, I treat a null CalendarList as empty. The existing "at least one calendar" rule then keeps the wizard on the page instead of crashing.

The test creates the wizard through the registry's factory. It gives the wizard an edited timeline whose key the fake server refuses, then calls OnViewLoaded(false). It polls until AuthorizeCommand can no longer execute, giving up after 300 tries. It then asserts that the command stays disabled and that Error is not null. This pins down that edited timelines do not offer sign-in and that the failure is reported.